The main window's mode label never changes when the modem switches mode, and right-clicking the spectrum view does not pick a frequency. Channel windows have similar dead controls. These events should update the display and set the selected frequency as intended.

In Form1, MM_OnMode and MMV_OnRMouseDown have the right event signatures but no Handles clause. Unless something attaches them with AddHandler, which I still need to check, they never run. So LabelMode keeps its old text, and a right-click never sets SelectedFreq from e.wFreq. The Channels form has the same gap in RXBuffer_DoubleClick and cboMode_SelectedIndexChanged. Its combo also writes strMode(channel) when the receivers are indexed one higher, so that becomes channel + 1.

I'll add Handles MM.OnMode and Handles mmv.OnRMouseDown, matching the Handles style the other handlers already use. This only compiles if MM and mmv are declared WithEvents, so I need to confirm that. I also need to make sure no AddHandler elsewhere hooks the same methods, or each event would fire twice. A test should raise OnMode and check that LabelMode shows strMode(0) in upper case. It should also right-click the view and check that SelectedFreq equals the reported frequency.